The level test that covers the start screen asserts everything in one step. It checks the game-over and GDPR state and also the procedural start on the same frame that ActivateStartScreen is called. It never confirms that the start panel closes and the HUD appears after a short wait, or that the guide stays hidden. I want the test to check those delayed results.

Right now the test runs CheckGDPR, sets procedural, opens settings and then the start screen. After that a single assertion checks the fade panel, game over, GDPR button, the total money text "1,500", HasStarted and a hidden guide button. It mixes two phases. It also reads the start-screen results right away, before anything time-driven can run. The scene setup now turns the guide button on, so "guide hidden" only means something if time passes and the start flow hides it.

I'll split the test. The first assertion checks the GDPR and game-over state right after CheckGDPR. Then I call Build() again for a fresh scene and do the procedural start. After that I step 2.1 seconds with Host.StepSeconds and assert: HasStarted is true, the start panel is inactive, the HUD panel is active, and the guide button is inactive. The scene dump already steps the same 2.1 seconds, so the test and the dump match.